The network-interface protocol enum still carries lowercase and uppercase alias members (nfs, NFS, cifs) alongside Nfs and Cifs, hidden from XML serialization. Code should refer to the protocols by one canonical name so the aliases can go away without breaking the build.

When a network interface is built here, each protocol string is compared case-insensitively with the ToString of an SDNetworkInterfaceProtocol member, and the matching member is added to networkInterface.Protocols. The nfs and cifs branches use the alias members. Because the aliases are defined as equal to Nfs and Cifs, the value stored is already the canonical one. But which name ToString returns for a value that has several names is not guaranteed. The aliases are being dropped from the enum, so these references will stop compiling in any case.

I point the comparison and the Add at Nfs and Cifs. The comparison ignores case, so "nfs", "NFS" and "Nfs" from storage still match. The fcp branch and the ones after it stay as they are. Other places that use the NFS alias, such as the NFS LIF lookup in the clone code, need the same switch, and I should search the project for any other uses. A test should feed lowercase and uppercase nfs and cifs strings and check that the interface ends up with Nfs and Cifs.